Row controllers built without the scene view are not checked by the shared favourites test. Clicking such a row should add nothing to favourites. Each device type's tests need to cover this, and the switch's test for closing the week timer on a rebuild should become a check all device types share.

Right now SwitchTests calls Editors.Favorites with only the node. It also has its own test, DestroyWithTheWeekTimerOpenStopsItsCalendarReply. That test opens the Timer mode, rebuilds with RefreshCurrentNode, runs a frame and asserts that no syvelinGui3dEveTimerProController panel is left. The rebuild check is general, not something special to the switch. So I am moving it into the shared Editors timer helper, right after a Back, and deleting the switch-only copy so it doesn't run twice.

Editors.Favorites now takes a factory that builds a row controller with no scene view. For the switch that is a switchMVController made from the Switch, home.eve and msFactory.CreateSwitch(node.name). The shared test clicks this lone controller, expects the confirm bar to stay hidden, and then destroys it. Each device test passes its own constructor, which is why Lock, Tuner, Slider and the others change alongside this one.